The floating speed-graph window in DataGet is not properly tied to the main form. Ticking its checkbox should open it with the position, colour and transparency saved in the settings. While a download runs, it should show that download's progress as a percentage. The preference to show it should survive stopping a download, and a test should cover all of this.

The main form has a checkbox (CheckBox6) that is meant to toggle the graph window, GraphZone, and there is a ShowGraphZone preference. The wiring between them probably needs a look. The window should read its location, back colour and opacity from the ini entries. The test writes ini line 45 as "10" and line 76 as "True", and expects location 200,200, black, opacity 0.8. I still need to check how those slots map to the window's properties. Label1 should track the selected download's percentage once Button1 starts it. Button2 stops the download, and that must not clear ShowGraphZone.

I will add the behaviour as a UI test in ToolsTests, reusing the existing helpers: NewWorkDir, Serve, SetIni, ShowMain and WaitUntil. The test serves a 400000-byte file so the transfer lasts long enough to report progress. It seeds DataGet.lft with one entry at 0%, opens the window through the checkbox, and checks visibility, location, colour and opacity. Opacity is compared to two decimal places because a form rounds it. The test then waits for Label1 to end in "%", stops the download, and asserts that ShowGraphZone is still true.